Cloning a legend box title item currently leaves the clone and its source sharing one inner title object, so editing the clone's text, font or color can change the original, and the reverse. A null font assigned to the Font property is also passed through and can break font handling. Each title item, clones included, should own an inner title that matches its own properties, and a null font should be ignored.

Right now ClonePrivates in LegendBoxItemTitle copies m_titleInt by reference from the source along with drawData. Both objects then render through the same BorderedFilledTitle, so any later property change on either one changes the other. The font change callback also lets a null WpfFont through: its guard only returns early when the new font equals m_fontRef and is not null, so a null value gets stored into m_fontRef.

In ClonePrivates I want to keep copying drawData, since it is a plain cache, and stop taking the source's inner title. The clone should keep its own and sync its text from its own m_strTitleText. That depends on m_titleInt already existing at that point. To cover that, the method that already calls Construct and sets changed gets another branch: when m_titleInt is null, it builds a BorderedFilledTitle and copies in m_strTitleText, m_font and the color through ChartTools.FromArgbReplace. It disposes any existing m_fontRef on the inner title before taking a new graphics resource from m_font, so nothing leaks. It also reports changed = true. I still need to check that this method runs before ClonePrivates during cloning. If it doesn't, this.m_titleInt could be null there. For the font, the guard becomes "same reference or null, then return".

Tests should clone a title, change the clone's text and color, and check that the source keeps its values. They should also check that the clone's inner title is a separate instance with the right text. Setting Font to null should leave the existing font reference in place.